IntroOutro does not build cleanly alongside its other partial part. The relays ask for a breakpoint check that this class does not provide, and the class-level attributes here probably clash with those on the other part. The graph should compile, and a breakpoint should hold nodes until the next frame rather than skipping them.

This part of IntroOutro is declared with [System.Serializable], [FriendlyName("Untitled")] and [NodePath("Graphs")]. The other graph classes here (MapLogic, SoundScripting, Training, FrontPorch) carry the same kind of attributes. Their relays call CheckDebugBreak with a guid, a friendly name and a ContinueExecution delegate to themselves. I expect IntroOutro's relays do the same. The other partial part probably already supplies these attributes, and repeating them on a second part gives duplicate-attribute errors. So I am dropping them here rather than keeping two copies in step. I still need to check that the other part really declares them.

The helper itself is small. If m_Breakpoint is set, it returns true so the relay bails out. It stores the method in m_ContinueExecution only when that field is empty, so the first held node wins and later ones do not overwrite it. If m_Breakpoint is not set, it returns false and the node runs. The guid and name go unused for now. I am relying on Update to resume m_ContinueExecution on the next frame and clear it, and I should confirm that it does. A test should check three things: with the breakpoint off, a relay runs its node; with it on, the node does not run and the first continuation is kept; and a second held relay leaves the stored continuation unchanged.